The outgoing message builder has three small defects that bend fixed-width ISO fields. The date and time helpers read the clock several times, so a call right at a boundary such as midnight can stamp a month and day, or hours and seconds, from two different instants. Amounts with three or more decimals, or a trailing point, come out wrong because only the last character is kept as cents. A numeric reference longer than six digits makes the trace number wider than six, which shifts every later field. All three should give correctly sized, consistent values.

Right now CalcularFecha, CalcularTiempo and CalcularFechaToken each ask DateTime.Now for every part separately. Month and day, or hour, minute and second, or year, month and day, can come from different readings. Most of the time that does not matter. But a call that straddles midnight, or the end of a minute, can produce a date or time that never happened. The fix is to read the clock once into a local, ahora, and take every component from it. The zero padding and the formats stay the same. The sibling builder and the parser have the same pattern, and they get the same treatment so the whole project behaves consistently.

CalcularMonto is the real bug. When the point sits exactly three characters from the end, the two decimals are used directly as cents, and that path is fine. Any other case appends the last character plus "0". That works for "12.5", but "12.345" keeps only the trailing 5 and gives "1250", a different amount. And "12." would take the point itself as a cent digit. I plan to take whatever follows the point, pad it with "00", and keep the first two characters. That covers no decimal digits, one digit, and three or more digits in one expression. It truncates, it does not round. Truncation matches the existing two-digit path and keeps the function purely textual, and rounding would need a numeric parse I do not want to add here. The case without a point, such as "7" giving "700", is handled outside this branch and does not change. I will update the doc comment so it lists "12.345" giving "1234".

For the trace number, the method feeds entidad.ReferenciaNumerica into CompletarCeros twice, once for width 6 and once for width 12. CompletarCeros pads but never cuts, so a seven-digit reference makes field 11 seven wide. That misaligns everything the receiver reads after it. Field 11 is fixed-width, so it has to be six characters. I will keep the first six characters, the same as the incoming builder's Genera0200, so both directions behave alike. Because CompletarCeros already pads to at least six, taking the first six characters cannot fail on length. The retrieval reference at 12 stays as it is.

The token and response code are still prepared before the try block, and the comment about exceptions escaping there stays accurate. In the related code, the parser and token builders now rethrow, but the tests still expect an empty string from LeerMensaje's Genera0200 when the name is missing. I should check that this method's comments still agree with that behaviour.

One edge case in the amount path is that padding with "00" works even when the point is the last character. Another is that the two-digit branch is checked first, so "1500.75" still goes through the original path unchanged.

The tests should pin CalcularMonto("1500.754", 12) to "000000150075". They should also parse the generated 0220 with the ISO parser and check that AuditNumber reads back as "123456" and that the token lines up at its expected offset. That proves field 11 is exactly six wide and that later fields are not shifted. The clock change cannot really be pinned deterministically. The existing checks against DateTime.Now formatted as MMdd and yyyyMMdd cover the format.